The statistic window's event handlers carry misleading names. The form, titled "statistic", names its load, mouse, activate and deactivate handlers after "options", and its close button's click handler is called pictureBox1_Click even though the control is pbClose. That makes the code confusing to read and search. The handlers should be named after the form and control they belong to, with the window's behaviour left unchanged. The left-button check while dragging should also stop comparing the button's name as a string.

Right now the form's Load, MouseDown, MouseUp, MouseMove, Activated, Deactivate, Enter and Leave events are wired to handlers named options_*. The close picture box's Click goes to pictureBox1_Click, while its hover handlers are already pbClose_MouseEnter and pbClose_MouseLeave, and Paint already goes to statistic_Paint. The names probably came over from another form and were never changed. I'll rename each handler to statistic_* and the click handler to pbClose_Click. The subscriptions in the designer file have to change at the same moment, or the build breaks because the old names no longer exist. I also need to search the project for any other place that calls the old names. Both Enter and Activated must still point to statistic_Activated, and both Leave and Deactivate to statistic_Deactivate, so that the opacity and update behaviour stays exactly as it is.

While editing MouseMove, I'll change the test e.Button.ToString() == "Left" to e.Button == MouseButtons.Left. The string comparison only matches when the button name is exactly "Left". The enum comparison states the intent directly, gets type checking, and avoids allocating a string on every mouse move. The behaviour for a plain left drag is the same. A check should confirm that the close button still hides the window, a left drag still moves it, activating still calls update() and sets targetOpacity to 1, and deactivating still sets it to 0.6.